In the bullet-follow camera setup of GunFireControl, the fire position is first copied into a local named pos, and the camera offset is then built from that copy. The alias adds nothing and makes the method harder to read. I'd like the camera position computed straight from firePos, with identical camera placement and slow-motion behaviour.

Right now the method copies firePos into a local Vector3 called pos. Both branches then build followBulletMoveCameraPos from pos.x, pos.y and pos.z and add a fixed offset. The last-bullet branch adds left 2.34, up 1.65 and forward 1.6, and it also sets Time.timeScale to 0.01. The other branch adds left 1.62 and up 0.6, and subtracts forward 1.8. Vector3 is a value type, so pos is an exact copy, and nothing between the copy and its uses seems to change either one. The local is redundant.

I'll drop pos and read firePos directly in both branches. The new Vector3(...) wrappers and the offset sums stay exactly as they are, so the result is the same. Passing firePos in place of the wrapper would also work, but I'm keeping this purely about the alias. I still need to check that firePos isn't reassigned earlier in the method. A test should assert that, for a given firePos, the camera target in each branch matches the old value, and that timeScale is still 0.01 on the last bullet.